Combobox label lookups call the message manager through several different methods: GetVariableName, GetMessage, GetMes, GetString and GetText. This makes it hard to tell whether they behave the same, and hard to change lookup behavior in one place. All label lookups should go through a single, consistent localization call.

GetStorageProfileStatus builds two ItemCombobox entries, Lend and Not_Lend. Each takes its text from ftsmain.MsgManager.GetVariableName with a key made of "StorageProfile_Status_" plus the code. Other helpers do the same job with GetMessage, GetMes, GetString or GetText. I move all of them to one method, Localize, and keep every key string and the item order exactly as they are. The alternative would be to pick one of the existing names and keep it, but those names say little about intent, so one clearly named entry point is better.

The open risk is whether these old methods really behave the same. They might differ in their fallback when a key is missing, or in how they format the text. That needs a look in MsgManager before I assume they are interchangeable. Any other callers of the old methods need a check too. A test should pin down that each code keeps its value and that its label resolves from the same key as before.